When a payment is taken by QR scan, its payway record is already stored before the order is saved. Saving the order then stores that record a second time, so the payment shows up twice. An already-stored payway should be updated with the order number and date, not duplicated.

SavePayways walks the payways, stamps each with the order number, sets UseDate to now when it is null, and always calls ticketpaywayService.Insert. For a scan payment the payway row probably already has a primary key, because it was written when the scan completed. A blind Insert then adds a second row, or fails on the key, instead of tagging the existing one. The generic Save helper in this class already picks insert or update by primary key, and elsewhere it is used for seats and now for cards. Routing each payway through Save(userInfo, DBServiceHelper.ticketpaywayService, payway) fixes this without special-casing scan payments. Rows with no key are still inserted as before.

The new rental order path does the same thing inline, so the two paths stay consistent. I still need to check how Save decides that a key is "present", since an empty-string Id could be read as existing. A test should save one keyed payway and one unkeyed payway. It should then check that the keyed row is updated in place with Orderno and UseDate, and that exactly one new row is inserted.